In the gift info view, reward rows of type Admin, Box and ScienceCoin are switched on but keep whatever icon and text the row held before. A gift that contains an administrator, a box or a science-coin item therefore shows a blank or stale row instead of what the player will actually get. These rows should show the reward's own icon and name, and its count in the number label, as the other reward types already do. Players need to see the contents of a gift before they claim it.

In GiftInfoView, the loop over data.listReward activates haveInfoArray[i].obj and switches on rewardType. For Admin, Box and ScienceCoin the cases just break, and a comment says plainly that icon and text are left untouched. Rows are reused by index, so these rows probably keep the picIcon sprite and lblInfo text from an earlier gift, or the prefab defaults. Diamond, the gold case and StrengthenItem already fill their rows. StrengthenItem does it by fetching a data module through Singletons<DataModuleManger> and calling GetDataByID with itemId.

I'll follow the StrengthenItem pattern for each missing case. Admin uses AdministratorsDataModule, Box uses BoxItemDataModule and ScienceCoin uses ItemDataModule, each looked up by data.listReward[i].itemId. I set picIcon from ResourceManager.LoadTexture(x.Data.Icon), lblInfo from x.Data.Name, and lblNum from num.ToString(). Folding the count into lblInfo, as the gold case does with its " Cash" text, would not suit these rows. They are named things, so the name stays in lblInfo and the quantity goes in lblNum. I still need to check that ScienceCoin rewards really key into ItemDataModule by itemId, and that all three tables expose Icon and Name on Data.

On edge cases: GetDataByID could return null for an itemId missing from a table, and then the row would throw. I'll note that rather than guard silently, because a missing id is a data error. Each case uses a distinct local name so the switch compiles in one scope. A test should open a gift holding one reward of each of the three types and check that each row's icon, name and lblNum match the table entry and count. It should also check that the rows no longer carry leftovers from a previously shown gift.